The uninstaller tests leave traces in Mono's registry. Adding a context-menu entry under HKEY_CLASSES_ROOT also creates the parent keys `*` and `*\shell`, and the cleanup removes only the two menu keys. The parents stay behind for later tests, such as the new installer tests, which expect to start without them. The cleanup also deletes menu keys that were there before the test began. The checks open registry keys and never close them, so a later read may not see what the uninstaller wrote. Each test should leave the registry exactly as it found it.

Right now each uninstall test calls AddMenu for the menu key, and the first test also calls it for the old "obtanix DICOM Viewer" key. Then it runs DicomViewerUninstall.exe and checks the result with Assert.Null or Assert.NotNull on Registry.ClassesRoot.OpenSubKey. A finally block calls DeleteSubKeyTree on the same menu keys. CreateSubKey on `*\shell\IxreZoViewer` silently creates `*` and `*\shell` too, and nothing ever removes them. Windows always has those keys, but Mono's registry starts without them. The setup tests I am adding rely on that empty start, so whichever test runs first changes what the others see. The finally block has a second flaw: it deletes the menu keys even when they existed before the test.

The checks are also unreliable. OpenSubKey returns a key that is never disposed, and Mono holds an open key's values in memory. A key left open can keep hiding what the uninstaller, running as a separate process, wrote.

The shared Run helpers now provide InClassesRoot and ClassesRootValue, so I will use those instead of extending each finally block. InClassesRoot records which of the listed keys are missing before the steps run, and afterwards deletes only those. For that snapshot to mean anything, the AddMenu calls must move inside the steps. ClassesRootValue with a null name opens the key, reports only whether it exists, and closes it again. That covers the Null and NotNull checks without leaving keys open.

I list the keys once in a static array: the two menu keys, then `*\shell`, then `*`. Deletion follows that order, deepest first, and DeleteSubKeyTree is called with throwOnMissingSubKey false, so a key already removed with its parent causes no error. If `*` was already present, for example because an earlier test left it, it is kept. The tests must still show two things. First, a menu entry whose program is gone is removed, for both key names. Second, when the program exists, the uninstaller waits for uninstall.exe, which receives an argument starting with "/U:", and the menu key is still there afterwards.